Some local names in the calorie lookup code say the wrong thing about what they hold. In the calorie-count method, the variable that holds a product's sub-category is called `scale`. In `GetAllCalories`, the store's franchise id is held in `storeRefKey`. Anyone reading the matching logic has to trace each assignment to learn what is being compared. The names should say what the values are, and behaviour should stay exactly as it is.

In the calorie-count method, `scale` starts as an empty string. It takes `prod.SubCategory` when `prod.plu > 78`. It is overwritten with `prodSP.SubCategory` when `prodSP` is non-null and `isSP` is set. It is then compared against `s.SubCategory` in the `calorieList` query. So it is plainly a sub-category, and "scale" suggests a size or unit, which the separate `Size` variable already covers.

Likewise, `storeRefKey` is just `Store.FranchiseId`, and it is compared to `ProductCalorie.FranchiseId`. I'll rename them to `subCategory` and `franchiseId`. In C#, a local named `subCategory` does not clash with the `SubCategory` property: case differs, and the property is always accessed through `prod`, `prodSP` or `s`.

I'm keeping this to a pure rename inside each method. I'm not restructuring the plu/SP branching, and I'm not changing the matching condition. Since these are locals, no callers need updating. The lambda captures keep working once the name is changed at both the declaration and the use sites.

Similar misleading names elsewhere (`products`, `ll`, `cssClass`, `count`, `NotificationsManager`, `dealItemCounnt`) get the same treatment in their own files, and that also doesn't alter behaviour. Existing calorie tests should pass unchanged. If any test is added, it should pin down the sub-category override: a product with plu over 78, and the SP companion taking precedence when `isSP` is true. Both should yield the same `CalorieCount` as before.